Photo mode does not work in the action scene. Opening it depends on scene pieces that are probably absent there: a cached City with its save data and start point, and a light found by name under "TimeSystem". It reads the time of day from that light's angle, not from the day/night cycle. Photo mode should behave like free-cam mode. It should repair the player's car where it stands, take the time of day from the cycle, hold the cycle while the player picks a time, and let it run again on leaving. Shots should go through the photo preview to be shared.

Today `UIPhotoMode.ConfigurePreShow` does a lot before the photo rig exists. It loads in-game ads and starts a three-second loading screen. It hides the persistent navbar and sets an offline share text when `WorldID` is 1. It pulls the cached `City`, snapshots every block into `CitySaveData` when the save data is exactly that type, and chooses either the live car position or the city start point. Then it finds `DirectionalLight_Basic` under `TimeSystem`, keeps its x angle in `actualDayNightTime`, and sets the slider to `(x - 360) / 360`. Only after all that does it call `RepairClick` and instantiate the prefab. In the action scene none of the city or light lookups make sense. The light-angle reading also has nothing to do with `DayNightManagerHD`, which is what actually drives the sky. So the slider starts in the wrong place, and putting a light angle back on hide cannot restore the cycle.

`UIFreeCamMode` already does this properly. It reads the cycle's state and progress as a 0..1 value. It remembers whether the cycle ran or was held, and forces the quarter of the day the slider picks. Rather than copy that logic, I'm lifting it into static helpers on `UIFreeCamMode`: `CycleTime`, `CycleMode`, `HoldCycleAt` and `ForceCycle`. Both screens then share one definition. Photo mode keeps the time in `actualDayNightTime` and the mode in a new `lastForceCycleMode` field. It sets the slider with `SetValueWithoutNotify`, so opening the screen doesn't itself force the cycle. Its `ChangeTime` should hold the cycle through `HoldCycleAt`. Its `ConfigurePreHide` should put the remembered mode back and destroy the instance with a plain `Object.Destroy`.

Edge cases matter here. If no `DayNightManagerHD` is in the scene, `CycleMode` reports `Cycle` and `ForceCycle` does nothing, so photo mode still opens. The repair runs as the screen opens. That should leave the car at its position, set it upright with only its heading kept, and then disable the repair button. I'll check that `RepairClick` does exactly that for a car tipped on its roll. A leftover rig from an earlier show is still destroyed before the new one is made. I need to confirm nothing else in the screen, such as the share text or the `PhotoMode` child lookup, still reaches for the city.

The preview screen has to take the shot, keep it until the next shot replaces it, and free the old texture when that happens. Sending has to share the player's text with the saved file path, clear the input, and navigate back to photo mode.

The test should pin the whole loop down. The car stays at (5, 0, 7) with euler angles (0, 90, 0), and the repair button is not interactable. `ChangeTime(0.5)` yields Night with `updateRealTime` false. `ShareClick` shows the preview with a texture and writes `screenshot.jpg` starting with the JPEG bytes FF D8. Sending logs the exact share line, empties the input and returns to photo mode. A second shot destroys the first texture. Going back and then away restores Day with the cycle running and leaves `photoModeCreation` with no children.